When a player finishes a level with a better score or more stars than before, the improved best result is worked out but never saved into the level's stored info. Nothing is sent to the server either, even when the next level unlocks. Best results and unlocks should be kept and, for logged-in players, uploaded.

Right now the level-complete routine in SingleGameConfig computes Coin and then compares CurData.Score and CurData.Star against the stored data. It builds nowScore and nowStar from whichever is higher, but those locals are then thrown away. The level record is never updated, so a better run does not persist. A bit further on, the next level may be unlocked through GameData.UnlockLevel when the total stars reach nextConfig.unlockStar. That path also has no link to any server sync.

I'll track a single change flag. It is set if either score or star improves. In that case I write both values back into data and call GameData.GetInstance().ChangeLevelInfo(data). The unlock branch sets the same flag. At the end, if something changed and HttpNetWork.isLogin is true, I fire "Msg_UploadLevel" through UnsafeMsgCenter. Using one upload at the end avoids sending twice when both things happen. The local save happens whether or not the player is logged in.

One ordering point needs a look: GetAllStar probably reads stored level stars. Saving first should let the just-earned stars count toward the unlock.

Tests should check three things. First, a worse run leaves data untouched and sends no message. Second, a better score alone triggers save and upload. Third, an unlock alone still uploads when the player is logged in.